The DHW part of the Supplement 3 mapping calls its helpers through short names such as aw, av, bd, be and x. Nothing in those names says what each helper does. The heating, ventilation and cooling parts of the same partial mapping class use different names again for what look like the same jobs: ambient location, supplied-area geometry, pipe data and energy transfer. Each helper should have one clear, descriptive name used everywhere in the mapping. The goal is that the code reads on its own and is easier to maintain. The exported mapping output must not change at all.

The DHW mapping currently does its work through unclear helper names. For every generation unit it calls aw to add the annual DHW energy, fQ_w, into eb.EnergyAbsolute. The heating section calls the same aw with fQ_h. It calls av to build a Generation from generatorCounter++, sectionCounter, the unit and its base or linked generator. That happens in two places: once for the unit's own generators and once for heating generators whose strLinkedDHWUnitID points at the unit. The storage Specification gets its Location from bd, applied to the ambient type. Each Distribution gets its SuppliedAreaGeometry from be. After the distribution is added, x is called on the last entry to fill in its pipe-related technical data.

The real problem is that none of these names says what the helper does. The sibling partial files make it worse. They spell the same operations as GetLocationkind, GetAmbientLocationEnum, MapHeatingZonesGeometry, GetGeometry, GetCharacteristicGeometry and GetCircuit. Anyone reading across heating, DHW, ventilation and cooling has to work out again each time that these are the same job. I want one name per operation, chosen for what it does. Geometry gets copied into a CharacteristicGeometry, so TransferGeometry. The ambient type becomes a location, so GetLocationOfComponent. Pipe data is mapped onto a distribution, so MapPipeSpecificationsToDistribution. Energy results are added into a breakdown, so TransferEnergyResults. The generation entry is built by GetGenerationUnit.

I could add descriptive wrappers that forward to the old helpers. That would leave the code with two names for every operation, which is the very thing I am trying to get rid of. So I rename the call sites directly. The definitions get renamed along with them, and the partial files converge on the same names. Where the other files differ only in spelling, for example GetUnitHasDHW and GetEnergySourceName replacing the per-file variants, they get the same treatment.

The renames must not change behaviour. The arguments stay in the same order. generatorCounter++ stays as a post-increment inside the argument list, so generator indexes still start at 1 and still run across all units without resetting. Storage location and construction date are computed from the same inputs as before. One thing needs a look: TransferGeometry now receives geometry from a P58Circuit, from HGU, from cooling generation units and from cooling circuits. If those Geometry types differ, the single name needs overloads or a shared base type, and I need to confirm that each call still binds to the method it bound to before. The other files may also carry using directives that no longer matter once the old helpers are gone, and those can be dropped.

For testing, the output of the whole mapping should match a run made before the renames on the same building data. I would compare the DHW generator numbering and section assignment, the linked heating generators, storage location and construction date, distribution geometry, the pipe length per area, and the summed absolute energy for both fQ_w and fQ_h. A clean build with no remaining references to the old short names confirms that nothing was missed.